On the Children tab of Case Info, the children grids show their internal key columns, and adding a row through the grid's blank new-row line does not make a properly parented child. A user should be able to add a child to a specific grid and get a child belonging to that party, with the keys hidden.

Today the page's Grid helper takes a caption and a DataView, and binds a DataGridView straight to it. The Children page passes m.ChildrenBO.GetDataView for ChildParty.Husand and ChildParty.Wife. The grid shows every column, including ChildID and PartyID. New rows come only from the grid's own add-row line, so the business object never gets to make them with the right party. I want the business object to create every new row. So Grid will take the CaseChildren object and the party. It adds an Add button above the grid that calls Children.AddNew(Party). It turns off AllowUserToAddRows. After binding completes, it hides the ChildID and PartyID columns when they exist. I check that ChildID exists because the columns may not be generated yet on an early DataBindingComplete.

Both call sites in CaseInfoTabs need updating to the new signature. The test opens Case Info and selects the Children tab. It clicks the last Add button on that page, which belongs to the second grid, the Wife one. It should pin down three things: that one row now exists in ChildrenBO.GetDataView(ChildParty.Wife), that the last grid shows exactly one row, and that no visible column name ends in "ID".